When a saw file import fails or returns nothing, the file is moved to the Error folder, but the task is still logged and reported as if it succeeded. Failed imports should show up as failed tasks. The split-saw-by-stack output should only be produced after a successful import.

Right now, in the folder-scan path, `ImportSawFile` returns `result4`. If it is null or not `Success`, the code only moves the file into the Error directory. The comment says outright that the log and task status afterwards ignore this result, so a failed import is recorded the same way as a good one. The simplest fix is to throw an `Exception` carrying `result4?.Msg` right after the move to Error. That hands the failure to the surrounding error handling, which probably logs the task as failed. It is better than threading a status flag down to the logging code. I use the null-conditional because `result4` may be null, and in that case the message is null. I also update the comment to match.

The second import path calls `ResultReload(file)` and then writes the split-saw output whenever `_splitSawByStack` is on and `_splitSawOutputPath` is set. I want that output gated on `result4.Success`. That path dereferences `result4` directly, so a null result would still fault there. That needs a look. Tests should check that a failed import ends with the file in Error and a failed task log. They should also check that no split output is written when `Success` is false.